When the host service cannot report its state, the server view stays stuck on the loading panel indefinitely. It should instead fall back to showing the info block, as it already does for the unavailable case, so users are not left waiting with no feedback.

The view starts a Task that awaits IHostService.State(), then dispatches to the UI thread to choose which panel to show. Because the Task is created with an async lambda and never awaited or observed, any exception from State() or the dispatched work disappears silently, and _loading_panel stays visible forever. The same pattern exists in RunServer, so both views need the same fix.

I'll wrap the whole body of the async lambda in a try/catch. In the catch, I'll dispatch back to the UI thread, show _info_block, and hide _ip_panel and _loading_panel, matching the existing fallback branch. I'll discard the InvokeAsync result because nothing awaits it. Restructuring into an awaited method would be cleaner, but the broader refactor isn't needed to get the view out of the stuck state. A test should make State() throw and check that the info block becomes visible and the loading panel is hidden.